In the report designer, the context menu commands and the field-drop commands have nothing behind them. Right-clicking a selection gives no working Bring to Front, Delete, font toggles or Insert Band entries, and dropping a field on a band cannot place a bound control. These commands need to run and show the right enabled or visible state for the current selection, with their edits going through the designer host so the design surface sees them.

Today ReportDesigner, the root designer, only manages its ReportDesignView. It creates the view lazily in GetView and disposes it in Dispose. Nothing registers handlers for the standard menu commands with the command service. So a context menu shown over the view has no commands to query or invoke, and so does the field drop menu I'm wiring into the view. I plan to put all of that in one handler class that takes the designer host, registers every command the report model supports and tracks their state from the selection. The root designer is the right owner because it lives exactly as long as the designer host for the report. I create the handler in an Initialize override after base.Initialize. I also add it as a host service keyed by its own type, so the view can probably reach it when a drop needs to pass data to the bind command.

On disposal I remove the service before disposing the handler, and I null the field so a second Dispose call is harmless. I'm wiring view changes alongside: right-click opens the selection menu, and drag-over and drop handle string field data. A test should open a report in an XRDesignPanel, select a label and show the selection menu. It should then assert per-item visibility and enabled state, such as Detail disabled and ReportHeader enabled under Insert Band. Clicking Bring to Front should reorder the controls, and inserting a report header should create that band.